The model library's seat and signal enums have been renamed. Seats are now the short forms N, E, S and W, and the signal values have new names. The UI scripts, including the signalling panel, still use the old names and no longer compile. They need to be brought in line with the model so the project builds again and signals display as before.

SignallingLogic still uses the long seat names. It calls _card.getFullSignals(Position.South) to read signals from South's point of view. It also checks Position.North or Position.South to decide whether a separator is made thin horizontally. Both must become Position.S and Position.N. I considered adding aliases for the old names on the model side, but that would keep two vocabularies alive. Renaming at each use site keeps one set of names. The South-view rule and the 0.1 width factor for North/South separators should stay exactly as they are.

I'm also adding a `using Resources = UnityEngine.Resources` alias, as in the sibling UI scripts. Something now in scope is probably also named Resources, and an unqualified Resources.Load would be ambiguous; this needs a check. The same renames have to reach Signal, PlayLogic, ReviewCardReal and the other files. In Signal, the switch cases that were dropped need a look to make sure no help text silently falls through. A test should pin that signals are laid out the same way for each seat and that North/South separators stay thin horizontally.